Our weapon tests miss two behaviours that gameplay depends on. Nothing checks that a projectile moved by a CharacterController with RigidbodyLite, not by a regular rigidbody, ignores the object that fired it, damages the first enemy once, and is then destroyed. The firewall test also uses only one enemy and one damage window, so it would not catch a firewall that hits a single target or stops hurting after the first hit. Both cases should be covered by tests.

The existing projectile tests probably build shots through the Shot helper, which does not exercise the CharacterController path. I want a test that spawns a shooter on Team1 at the origin and a target on Team2 at z 5, gives both 30 health, and fires a shot with a small controller radius, RigidbodyLite velocity of 10 on z with moving set, and Projectile.myMaster pointing at the shooter. The shot starts inside the shooter's space, so the test has to show that the master is skipped: the shooter keeps 30. The target should drop to exactly 20, which is one hit rather than several contacts across frames, and the shot should be gone after 60 steps. The last check uses Unity's overloaded null comparison, so it passes for a destroyed object.

For the firewall, only the team1 target at -2 is friendly. I am adding a second Team2 target at (2, 0, 3) so the test shows the firewall damages every enemy inside it, not just the first one it finds. I am raising the first wait from 100 to 150 steps so both targets have had time to take one hit each, down to 8, while the friendly target stays at 10. After another 100 steps both enemies should be at 6, which shows damage repeats over time. No production code changes here, so these tests pin down current behaviour.